The scene-building code in GameStart keeps local variables, shop_pos and bg_pos, that are assigned and never read. Compilers flag them as unused, and readers may assume they matter. They should go, with the scene built exactly as before and no change in behaviour.

In GameStart the build creates named objects through Obj, and for "shop_pos" and "bg_pos" it stores the result in a local that nothing later in the method uses. Other code probably looks these objects up by name, for example MainManager calling GameObject.Find("bg_pos"). The Obj call itself still matters because it creates the object. So I keep each call and drop only the assignment. Removing the call entirely would break those name lookups. The locals that are read afterwards, DHK_Pos, top_tanchu and mainObj, stay as they are.

The same cleanup of single-use temporaries runs through MainManager, DHK_OK, bmobpay_old, FishItem and yushibuff, each inlined where it is used once. In FishItem, returning ts.Days directly instead of converting it to a string and parsing it back gives the same value. A test should confirm the scene still contains shop_pos and bg_pos and that the background swap still finds bg_pos.